Switching crew menu categories does not behave as it should. The board tabs (categories 1, 2 and 4) and the chat tab (category 3) should open the right board and refresh chat in the same way the chat auto-refresh does, so the crew menu stays consistent.

Today ChangeCrewCategory shows MyCrewMenu for category 0. Categories 1, 2 and 4 start CrewBoards with 0, 1 and 2, and category 3 starts CheckChat. The chat auto-refresh loop elsewhere in Game also calls CheckChat, and the send path is being moved from CrewSendMessage to SendCrewMessage. I want board navigation to go through a JumpToBoard coroutine with the same indices. Chat refresh from the tab should go through ChatRefreshGenerator, enumerated via GetEnumerator, so the tab and the auto-refresh loop fetch chat the same way.

I am keeping the category-to-index mapping exactly as it is: 1→0, 2→1, 4→2, and 0 still only activates MyCrewMenu. JumpToBoard and ChatRefreshGenerator still need to exist and to yield correctly under StartCoroutine. CheckChat and CrewBoards may become unused and need a look. A test should check that each category starts the right board index and that category 3 triggers a chat refresh.